A compliance buy in the model carries very little of what an investigator records. It has no assessment result, no completion date, no record of who completed it and no link to its comment thread. There is also no way to read the buy's comments or the vendor violations it assessed. Investigators also need the buy's food instruments serially numbered and saved. This must work on the central server and on a disconnected clinic's own server, and it must report the serial range used.

Today ComplianceBuy inherits ModelBase and offers mostly shared lookups. These include the mock participants not yet in a buy, and GetPersonByID, which fetches the investigator through the security data service. The buy cannot hold its outcome: there is no assessment lookup, completed date, completing user or comment thread ID. Anything that wants comments or assessed violations has to call the vendor data service directly. I add ComplianceBuyAssessment, CompletedDate, a nullable CompletedByAppUserID and CommentThreadID. I also add instance methods GetComments and GetAssessedVendorViolations that delegate to GetVendorDataService() with the thread ID and the buy's ID. These follow the same delegate-to-factory pattern the class already uses.

For numbering, the service contract gains GenerateFoodInstrumentForComplianceBuy(ServerID, FoodInstruments, IsEBTEnabled) returning a string. Per its contract, it numbers after the highest serial in use, saves, and returns "first-last". The proxy forwards it to the service. In the model I expose two shared overloads. One takes a ServerID for a disconnected clinic. The other defaults to server 1 for the central server, mirroring how ServerID is passed to calls like InsertOrUpdateEducationalBuy. The service side that actually computes serials still needs a look. The same goes for what GetComments and GetAssessedVendorViolations return when CommentThreadID is 0 on an unsaved buy.

CompletedDate is a non-nullable Date, so an incomplete buy will carry the default date. Callers should probably go by CompletedByAppUserID being Nothing. A test should check that the parameterless overload passes ServerID 1. It should also check that the returned range covers exactly the instruments passed and starts after the existing highest serial.